The rest-time calculation in the augmented-crew and double-crew click handlers is hard to read and fragile. The intermediate value, the time from the start of rest to landing, is turned into a culture-formatted string and then parsed back as a double before it is used. This loses clarity, invites precision and culture problems, and hides the intent behind noise such as subtracting from zero and adding zero seconds. I want both handlers to compute the same rest and ETA results in a plain, readable form, without round-tripping tick counts through text.

Today both __main_augmented_click and __main_dblcrew_click declare a string ReturnValue. They build a DateTime from the parsed flight time, subtract the hour and minute of the after-takeoff time, and store the resulting Ticks as a string formatted with cul. The next two statements parse that string back with double.Parse, fall back to 0 if it is empty, and cast to long to rebuild a DateTime. From that they subtract the before-landing hour and minute, subtract Other.DateTimeParse("0000", timeFormat), and divide by 3 for __main_augresttime or by 2 for __main_dblresttime. The ETA is takeoff plus the flight time's hour and minute, then wrapped again in new DateTime(...Ticks).

The main problem is the string round trip. A long tick count converted to text and read back as a double can lose precision, because a double cannot hold every long exactly. The empty-string fallback can never trigger, since the value was assigned one line earlier. The extra wrapping, the "0-" negations and the AddSeconds(0) calls do nothing but make a long expression harder to check.

My plan is to replace ReturnValue with a long local, fromRestStartToLanding, that holds the Ticks directly, and to feed it straight into new DateTime(...) in both rest formulas. I'll use unary minus in place of "0-x", which gives the same int argument. I'll drop AddSeconds(0) everywhere and the pointless Ticks-to-DateTime rewrap on the ETA, because AddMinutes already returns a DateTime I can format. The method still returns "" at the end, so dropping ReturnValue doesn't change its return value. I'm keeping the "0000" baseline subtraction and the (long) casts around the division. They belong to the arithmetic whose output I'm trying not to change, and this is a refactor, not a change to how the durations are computed.

I considered going further, for example building a TimeSpan and pulling the duplicated blocks into one helper shared by both handlers. The handlers differ only in which labels they show afterwards. That would be the better long-term shape, but it changes more code and risks subtle differences in how DateTimeParse values are read. A typed local is the smallest step that removes the fragile part and makes the intent visible. The two handlers carry identical copies, so I have to change both the same way.

Edge cases stay as they are. If the after-takeoff or before-landing offsets exceed the flight time, the DateTime arithmetic goes below DateTime.MinValue and throws ArgumentOutOfRangeException. That was already true, and the surrounding try block still handles it the same way. The zero-checks on the parsed inputs earlier in each handler are untouched. Whatever Other.DateTimeParse returns (its type is worth a quick look), the (long) casts still apply.

A test should use representative inputs, such as a multi-hour flight with non-zero rest offsets, and check that the augmented rest, double rest and ETA labels match what the current code produces, formatted with timeFormat and cul. It should cover both click handlers. It should also cover the ETA crossing midnight and rest durations that don't divide evenly by 3 or 2, so the tick-level integer division comes out the same.